The editor test that opens files in several languages does not check C#. It should also open a C# file, confirm that it gets the C# language and highlights the class keyword, and confirm that the Insert Snippet command under Edit › Snippets is offered for it. Without this, a regression in C# support would go unnoticed.

The test builds a list of tuples giving file name, content, expected language key and a token. For each file it opens an editor, asserts that `Document.Language.Key` matches, and asserts that `KeyAt` at the token is not "DefaultToken". It covers Thumb2, Verilog and XML but has no C# entry. Adding "custom.cs" with "class A { }" and expecting "C#" and "class" fits the existing loop. I put it last so it is the file left selected after the loop.

The snippets check depends on focus, because the menu item is probably enabled only when a text editor that supports snippets is focused. So at the end of the `m_shell.Run` block I take `fwk.DocumentManager.GetSelectedDocument()`, cast it to `CyFileEditor`, and call `SyntaxEditor.Focus()`. Then `MenuItem(m_shell, "&Edit", "&Snippets", "&Insert Snippet...")` checks that the item is present. The cast assumes the selected document is a `CyFileEditor`, which holds for these files. I still need to check whether `MenuItem` only finds the item or also requires it to be enabled.